Several lookup caches and API endpoints still load through the older Sdl* data-access classes, even though Garletor equivalents cover the same data. This affects accounts, account types, meal categories, cash denominations, referrals and payment devices. Having two paths to the same data means they can drift apart, and a fix made in one place may never reach the caller that matters.

These reads and saves should go through the Garletor classes everywhere. The cached model types and the API response shapes must not change. The SdlCache class should also be able to be split across more than one source file.

SdlCache is a set of lazily populated static properties. Each getter checks its backing field and, if it is null, fills it, mostly by calling a loader and blocking on `.Result`. Each setter lets callers replace or reset the cached list. LuAccountTypes currently fills from SdlAccountType.LoadAll. MealCategories uses SdlMealCategory.LoadAll, CashDenominations uses SdlCashDenominations.load(""), Accounts uses SdlAccount.GetAccountsStruct(""), Referals uses SdlReferal.LoadAll and PaymentDevices uses SdlPaymentDevices.LoadAll. The controllers and the reservation download code call the same Sdl* classes directly. That covers SdlAccount.GetName, Load, Save, GetContacts, GetContactDetails, LoadBookedByPayByAccounts, OnlinePortalGetLocalAccounts and GetAllCompanySources, plus SdlMealCategory.Save and SdlPaymentDevices.Save.

The problem is duplication. The Garletor classes already exist for these entities. GarletorAccountType, for example, reads AccountTypeID, Name, DataFlag, DisplayFlag and InternalAccount from GarletorAccountTypes. Keeping two implementations alive means every caller has to pick one, and the cache can end up holding data loaded one way while a save goes through the other. I want a single path per entity.

I am not going to rewrite the cache around new Garletor model types. I am keeping the Sdl*Model types as the contract. The cache property signatures, the controller return types (SdlAccountTypeModel, List<AccountsStruct>, SdlMealCategoryModel, SdlPaymentDevicesModel and the rest) and whatever clients deserialize all stay exactly as they are. For that to compile, the Garletor loaders must return the Sdl models. GarletorAccountType currently declares GarletorAccountTypeModel, so I am changing its GetAccountType and LoadAll to produce SdlAccountTypeModel. The other Garletor classes I switch to still need a look to confirm they return SdlMealCategoryModel, SdlCashDenominationsModel, AccountsStruct, SdlReferalModel and SdlPaymentDevicesModel. I also need to check that the `load` casing on GarletorCashDenominations matches. The lazy-load-with-`.Result` pattern stays as it is; changing threading behaviour is not part of this.

I am making SdlCache `partial` so that related members can live in another file without touching this one. PostController gets the same treatment. Its routing, ApiController and ReloadCache attributes must be declared on only one part, otherwise the compiler rejects the duplicates. The part I am editing keeps them as comments that point to where they are declared.

There is one edge case I want to watch. GarletorAccountType.GetAccountType iterates GarletorCache.LuAccountTypes, not SdlCache.LuAccountTypes. If those are separate caches, they can hold different snapshots after a setter resets one of them. I probably need to confirm how GarletorCache relates to SdlCache. I also need to confirm that neither getter ends up calling back into itself. The download paths assign SdlCache.Accounts from GarletorAccount.GetAccountsStruct() with no argument, while the cache getter passes "". I should check that the two calls yield the same list.

A test should pin down a few things. After clearing each backing field, reading the property returns the same rows that the corresponding Garletor loader returns, typed as the Sdl model. GetAccountType returns the matching entry for a positive ID and null for zero or negative IDs. The controller endpoints that use these entities still return the same JSON shape. Assigning a value through a setter must replace what later reads see. The build must also succeed with the split partial classes and only one copy of each controller attribute.